Several places in the data provider and data structure code use casts that do nothing, such as (int) on values that are already int and "as DataRow" on values that are already DataRow. They make the code noisier and trigger analyzer warnings. They should be removed without changing behaviour.

In this file, the CodeName branch casts the result of schemaTable.GetColumnIndex to int before comparing it with streamColumnIndex. The static GetColumnIndex helper also casts MetaDataDictionary[...].Ordinal to int. The new code assigns and returns both values directly, so they must already be int. GetColumnIndex therefore probably returns int and Ordinal is an int property. I'll confirm both declarations first. If either one were long or an enum, dropping the cast would break the compile or change the conversion. The position < streamColumnIndex check and the ToUpper lookup stay as they are.

The same cleanup goes elsewhere. DataRowView.Row is already a DataRow, so the "as DataRow" casts in the navigation and parent-row lookups go. The (DataRow)row cast before indexing by metaData.Key goes. So does "as IFieldProperty" on FieldProperties.GetItem, provided GetItem returns that type. Existing tests should pass unchanged, since no logic moves. A clean build with no new warnings is the real check.